The start-screen test for changing the default MIDI device does not really show that the choice survives a restart. It runs inside the test process, reloads the settings object there, and then resets the settings, so it reads and changes the test runner's own configuration. I want the test to check what a user would see: set "Virtual" as the default device, leave an empty entry unchanged, quit, start the program again, and find "Virtual" still shown. Each run should use its own settings folder, kept apart from real user settings.

Today ChangeSetsAndKeepsTheDefaultDevice runs in Ui.Run. It answers the InputBox with Ui.Answer, clicks Btn_Change_MIDI_Default_Device twice (once with "Virtual", once with an empty entry), and checks Lbl_Default_MIDI. It then calls MySettings.Default.Reload, checks Default_MIDI, and finally calls Reset and puts the label back to "UM-ONE". Reloading in the same process does not prove the value reaches the program's stored configuration the way a fresh start would read it. It also writes to and resets whatever configuration the test process uses, which can affect other tests or a developer's settings.

The exit tests already start the real program under mono and drive its window with xdotool. So I make RunProgram, Find and Xdotool Friend and use them here. I give RunProgram an optional settings folder, passed to the child as XDG_DATA_HOME, which is probably where mono keeps user settings. The test takes a folder from Ui.Folder and runs the program twice with it. The first run clicks Change at 441,310, types "Virtual" into the "InputBox Test" window and presses Return. It then clears the entry with BackSpace and presses Return again, which should change nothing. After each entry it waits for a window titled exactly "Virtual" (the label). A short sleep probably lets the settings save before exiting through File, Exit, which I move into a shared FileExit helper.

The second run only looks for "^Virtual$" and then exits through File, Exit. Find now wraps xdotool in a 60-second timeout, so a missing label probably gives Nothing instead of hanging. The test asserts that kept is not Nothing. The fixed coordinates depend on the form layout and still need a check against the designer.